The system configuration edit page no longer works with the current session-scope API, because the factory scope it relies on has been replaced. The page should create its factory from the session's factory. Deleting a record should also reliably check that the record to delete is loaded.

The page builds its SystemConfigFactory from SessionScope.FactoryScope. That member is probably being renamed or replaced by SessionScope.SessionFactory across the project. I point the field initializer at SessionFactory rather than adding a compatibility alias, so there is one name for the scope. Other pages that construct factories from FactoryScope probably need the same edit, and I still need to look at them.

In Form1_Deleting, the null guard reads the backing field _systemConfigForm1 directly. The SystemConfigForm1 property probably loads the object on demand when the field is still empty. Checking the property means the object gets populated before the guard decides, which is what the comment asks for. I keep passing the field as the pSystemConfig input parameter, because once the property has run, the field is set.

A test should confirm that the page constructs without error. It should also confirm that deleting a loaded record passes a non-null pSystemConfig, and that the exception is still thrown when no record can be loaded.